Two classification helpers misbehave on type data. In the element-exclusion check with the element-id out value, only the marker "666" on the type's shared parameter should exclude, as in the IsExcluded(Element) overload, but today "666" means not excluded. Separately, an untyped instance whose colour does not match crashes the exterior check. Both should behave consistently.

When the explicit exclude flag has no value, the overload that also reports the excluding id reads SharedParameterGuid23 from item.ElementType. It returns false when that string is empty or equals "666", and treats every other value as excluded. The comment there already admits this is the reverse of the IsExcluded(Element) overload. So a type marked "666" leaks through, and a type carrying something like "1000" wrongly drops its walls. I am flipping the test so that only "666" sets idExcluded to the type id and returns true. Empty or other values return false. I am not reworking the shared parameter lookup itself.

In the exterior branch, once the "FF00FF" colour check fails, item.ElementType is dereferenced without a null check. A null-conditional lookup passes null to IsParameterTrue, and I expect that to read as not exterior. I still need to confirm that IsParameterTrue accepts null. A test should set the type value to "1000" and to "666" and check the tracker's row count each time.